The BitmapQueue delegate types carry a stray "Found" in their names: CurrentBitmapChangedFoundHandler, QueueChangedFoundHandler and WorkerOperationCompletedFoundHandler. These names do not describe the events they back and do not match other handlers, such as PreviewCursorChangedHandler. They should be named after their events, and every user of them should keep compiling.

The three delegates sit in the BitmapQueue type, and each has the signature (object sender, RoutedEventArgs args). They back the WorkerOperationCompleted, QueueChanged and CurrentBitmapChanged events. The "Found" in their names looks like a leftover. Nothing in the code gives it a meaning, and it breaks the pattern that MultiTouchImage follows with PreviewCursorChangedHandler. I am dropping the "Found" so each name becomes the event name plus "Handler". The signatures stay exactly as they are, so event handler methods do not change. I am not swapping them for the stock RoutedEventHandler. That would change the declared types more widely than a rename, and the doc comment specifically describes these three as sharing one signature.

Because this renames public types, I have to update every place that refers to them. Those are the event declarations, the private fields that hold the handlers, and the places that subscribe with new BitmapQueue.XHandler(...). After that I need to search the rest of the solution, including XAML and any other assemblies, for the old names. The check is that the project builds, and that the three events still fire and reach bitmapQueue_WorkerOperationCompleted, bitmapQueue_QueueChanged and bitmapQueue_CurrentBitmapChanged.